The encrypt and decrypt routines should fail cleanly when given a key of a length the cipher will not accept: return false with a message instead of throwing. Decrypting a file too short to hold the expected header should leave an empty output file rather than crash. The tests should cover these cases so the routines keep this behaviour.

In the RC2 routines, the ASCII bytes of strKey go straight into RC2.Key. A key of a length RC2 rejects therefore throws out of a method that otherwise reports errors through strMessage and a false return. The routines are being changed to catch that, to close fsIn when opening the output fails, and to write only the bytes csIn.Read actually returns. That last point matters when the input is shorter than expected. The AES and DES paths probably need the same treatment, but that still needs a look.

In the tests I rename ExistingOutputWeakKeyAndMissingInput_GiveFalseAndAMessage, because it now covers bad key lengths in general. I add two cases: RC2_Encrypt with "key of 17 letters", and AES_Decrypt with 33 'k' characters. Each must return false with a non-empty message. A separate test writes a short text file, runs DES_Decrypt on it with the key "key", and asserts the .dec file exists and has length zero. The point is that a truncated input ends quietly and does not throw or leave padding bytes behind. I assert only on the output file, not the return value, because what DES_Decrypt should return for such a file is not settled here.